This form no longer builds against the updated dealer service proxy and UI libraries. GetDealerForFin now returns the dealer's finance data through an out parameter, and some short names such as GlobalClass, LabelText and EventAndDelegate resolve ambiguously. The form needs to compile again and still load the dealer's finance details.

Right now the form builds a DealerForFinDC, parses ndealid's control value into nDealerid, and passes the DC to client.GetDealerForFin by ref. The regenerated proxy probably declares that parameter as out, because the service only fills it in, so the ref call no longer compiles. Switching the call to out matches the new signature. The existing null check on dealerForFinDC and the array handling after it can stay as they are. The pre-created instance becomes redundant, but it does no harm.

The library updates also seem to bring in types that clash with QUADEDOR.Global names. I'll add using aliases so that GlobalClass and LabelText point at QUADEDOR.Global, and EventAndDelegate points at SOLRIFEN.UI.UserControls. That is less invasive than fully qualifying every use. Other forms need the same treatment, along with the renamed ToolButton and STStyle members. A check should confirm that choosing a dealer still fills in the currency fields.